None of the native search-engine imports used by the LabVIEW palette search plugin can be called. The interop declarations name no library and no entry point, so the first search fails before it reaches the engine. Opening a session, running a query, releasing replies, aborting and closing should all reach the real engine exports. Session memory should be allocated and freed through a matching native pair. Without this the palette search plugin cannot return any results, so the interop layer needs to bind correctly at runtime.

Every extern in Module1 is declared with DllImport("", EntryPoint="") and also carries MethodImpl(MethodImplOptions.Unmanaged). An empty library name and an empty entry point give the runtime nothing to resolve. The first call into any of these methods therefore fails when the loader tries to bind it. The Unmanaged impl flag makes this worse. It says the method body is unmanaged code, which does not fit a plain platform invoke, and it probably makes the binding fail or the type misbehave at load time. The result is that AsyncSearchCore cannot even open a session: NISearch_OpenSession is the first engine call it makes after allocating _pSession through Module1.@new.

My fix is to give each import a concrete library and export name and to drop the MethodImpl(MethodImplOptions.Unmanaged) attribute everywhere. DllImport with SuppressUnmanagedCodeSecurity is all a P/Invoke needs. The engine functions all bind to "nisearch" with their own names as entry points: NISearch_OpenSession, NISearch_CloseSession, NISearch_Release, InitSearchWithContext, SyncSearch, FinishSearch and AbortAsyncSearch. The method names already match the exports, but I spell out EntryPoint anyway so a later rename of a managed method cannot silently break the binding.

The allocator pair needs more care. The managed names are @new and delete, and the doc comment says memory from @new may only be released through delete, never through a managed allocator. AsyncSearchCore stores the session id in memory from @new(sizeof(uint)). I bind @new to malloc and delete to free in "libc". That keeps the two on the same native heap, which is the invariant the comment protects. I do not want to use Marshal.AllocHGlobal on one side and a native free on the other. The name "libc" resolves on Unix-like systems, but it may not resolve under Windows, so the platforms this plugin ships on still need a look.

Sleep is documented as stdcall, unlike the rest, and I keep CallingConvention.StdCall for it. I point it at "nisearch" with entry point "Sleep". I still need to confirm that the library actually exports a Sleep, because AsyncSearchCore calls Module1.Sleep(10) in its wait loop while _status equals 1. Every other import stays Cdecl with SetLastError=true, and the parameter types stay exactly as they are. In particular NISearch_CloseSession still takes the session id as a uint by value, and SyncSearch still returns its reply through a ushort** that NISearch_Release frees afterwards.

Edge cases are mostly about pairing. Reply strings come from the engine, so they must go back through NISearch_Release, not through free. Session storage comes from malloc and must go back through free. CloseClientSession and the finalizer path in OldLvPaletteWrapper probably call NISearch_CloseSession and delete, and they should be checked to confirm they dereference _pSession before closing and free it exactly once. I also want to check that the engine's status callback delegate is declared cdecl, so it stays consistent with the imports.

A test should pin down the binding itself, not engine behaviour. Calling Marshal.Prelink on each Module1 method forces resolution without invoking anything, so it would fail loudly if a library or entry point name is wrong. A second test on a machine with the engine installed should open a session, run one SyncSearch, release the reply and close the session. That checks the whole pairing of allocation and release end to end.